When the TCB spline has a nonzero bias and zero continuity, the path through each control point shows a visible kink. With continuity at zero, the curve should pass through every point smoothly, leaving in the same direction it arrived, whatever the bias.

The four weights near the top of the tangent computation are meant to be the Kochanek–Bartels factors. preComA and preComB match the outgoing-tangent pair, (1+c)(1+b) and (1−c)(1−b). preComC and preComD, which probably feed the incoming tangent, have their factors swapped: C uses (1+c)(1−b) and D uses (1−c)(1+b). The standard incoming weights are the other way round. With c = 0 this makes C weight the previous segment by (1−b) and D the next segment by (1+b). The outgoing side weights them the opposite way, so the two tangents disagree whenever the bias is nonzero. With zero bias the symmetry hides the error, which is probably why it went unnoticed.

The fix is to exchange both the continuity and the bias signs between C and D. The factor layout then mirrors A and B. I keep the weights where they are, and I should check where m_AList and the other lists consume them so I don't swap the wrong side. The spline test should set m_Bias to 0.5 and sample the tracer just before, at and after a corner. It should assert that the incoming and outgoing directions are nearly parallel, while the existing corner-position checks still pass.